The PDF form screen only works on machines where the documents sit in a fixed folder on the C: drive. The file picked in the list is looked up under that hard-coded folder when fields are added, when they are filled and when the result is shown, so on any other install the buttons fail. The files should instead be found next to the running program, where the list's entries live. Pressing the buttons again and again should also work: the preview should keep updating after each edit, and a viewer that fails to start should not lead to a crash.

Today the form that adds fields (button2_Click) and the one that fills them (button1_Click) both bind and save to @"C:\CgDotNet\" concatenated with UCE1.Value. visualiser then loads the same hard-coded path into the document viewer. The program's real location is ignored, so the feature only works on a developer layout. The fix is to build every path from Application.StartupPath. UCE1.Value is an object, so I pass it through Convert.ToString before handing it to Path.Combine. Path.Combine also copes with the trailing-separator detail that string concatenation got away with only because the literal ended in a backslash. I change all five uses together so reading, writing and displaying cannot point at different files.

The save happens in place, so visualiser rereads the file it just wrote, and it runs after every click. At present it creates a fresh viewer through DocumentViewerFactory.CreateDocumentViewer on every call. If creation throws, it shows a message and then goes on to use _documentViewer, which may be null. I create the viewer only when _documentViewer is still null, and I return right after the message box so nothing touches a missing viewer. When I load the new document, I take the viewer's current Document first and dispose it once SetDocument has swapped in the replacement. This probably releases the hold on the file, so the next bind-and-save on the same path is not blocked, and documents do not pile up across repeated edits.

I am choosing to reuse one viewer rather than dispose and recreate it, because the option settings (ViewContainer, ThumbnailsContainer, UseAnnotations) only need applying once. Edge cases: if nothing is selected, Convert.ToString yields an empty string and the path collapses to the startup folder, which still fails to bind. That behaviour stays as it is. Other screens that hard-code the same folder still need a look.

A test should create a small PDF in Application.StartupPath and open FrmGED2. It should pick that file in UCE1 and click button2 to add the fields. Then it should set textBox1 and click button1. Finally it should read the file back and assert that Txt1 holds the typed text. The test should delete the file afterwards.